The parameter of EnableFields in the YouTubeLive form is called `flag`, which says nothing about what true or false does. A reader has to read the whole body to learn that true makes the metadata and settings editable and shows the duration controls. I want the parameter renamed so its meaning is clear from the name. Behaviour must not change.

EnableFields takes a single bool named `flag`. When it is true, the title, description and tags boxes stop being read-only. The category, privacy and duration combos and the embed, DVR and record-from-start checkboxes become enabled. The duration label and controls become visible and the start-date label and box are hidden. When it is false, all of that is reversed. The doc comment already explains the swap between the schedule box and the duration controls, and that cbBackupServer is never touched. The one unclear part is the parameter name: at a call site, `EnableFields(true)` reads fine, but inside the body `!flag` makes the reader stop and work out the polarity. Renaming it to `enable` lets lines like `txtTitle.ReadOnly = !enable` read as plain statements.

I am not splitting the method into separate enable and disable versions, and I am not replacing the bool with an enum. Either would mean editing every caller for something that is only a readability issue. Renaming a parameter in C# does not affect positional callers. Any caller that passes a named argument would break, though, so I still need to search the project for `flag:` used with EnableFields. Every assignment keeps the same negation it has now, so behaviour is identical. No new test is needed beyond the existing form still building and acting the same for new and existing events.